On the service offer screen, the customer dropdown still lists entries from the old receivables table, not the customer accounts from the chart of accounts. Offers therefore cannot be raised against those customer accounts. The tax rate and discount percentage on each service line are also rounded to whole numbers when saved, so a 7.5% tax is stored as 8 and totals drift. Reopening a saved offer can also show the wrong date. Customers should come from the accounts, fractional rates should be kept exactly, and a saved offer's date should reload as it was saved.

Today `ListCustomer` is a `List<Acc_Receivable>` filled by `CSCMBFill.FillReceivablesCust()`. `CmbCustomer` is bound to it with `ReceivablesNameAr`/`ReceivablesNameEn` as the display member and `ReceivablesID` as the value. Every lookup that keeps `CmbCustomer` and `txtCustomer` in step filters that list on `ReceivablesID`. That covers the two combo handlers, the text box handlers, and the customer check in the save validation. The customer code saved on an offer is therefore a receivables ID. The rest of the system is moving to customer accounts in `Acc_AccountDetail`, so that ID no longer points at the right kind of record.

I am switching the list to `Acc_AccountDetail` and filling it from `CSCMBFill.FillCmbSUpplerAndCustmoer()`. That fill method already exists and returns account details, so I don't need a second query in this form. The binding follows the same pattern the new account combos use elsewhere: `AccountDetailNameAr` or `AccountDetailNameEn` picked by `GlobalVaribal.ILangInterFace`, and `AccountDetailID` as the value. Each `Where` that compared against `ReceivablesID` now compares against `AccountDetailID`. I keep the logic the same in each place, including the rule that an unknown code resets `txtCustomer` to "0". Going by its name, that method probably returns suppliers as well as customers. I still need to check what it filters on, because the test seed marks only account 1501 with `AccountCust`.

The rounding comes from `Convert.ToInt32` on the `Tax` and `Discount` grid cells, in both the insert path and the update path. The comment above the first one states it outright: values are rounded half to even, so 7.5 becomes 8. `Price`, `Qty`, `DiscountValue` and `Total` already go through `Convert.ToDouble`, so only these two fields lose precision. I am changing both to `Convert.ToDouble` in both paths and dropping the comment, since it would no longer be true. For this to compile, `Tax` and `DescountPerc` on the detail entity must be doubles. The mapping and the column types still need a look, because an integer column would silently truncate again on the database side.

When an offer is loaded, the date is set with `txtDate.Text = h.OfferDate.ToString()`. That turns the date into a culture-formatted string and relies on the control parsing it back, which can fail or pick the wrong day and month. Setting `txtDate.Value = Convert.ToDateTime(h.OfferDate)` assigns the value directly. One edge case: if `OfferDate` can be null, `Convert.ToDateTime` gives `DateTime.MinValue`, and a date picker would probably reject that as out of range. I want to confirm whether the column allows nulls.

The customer code saved on offers changes meaning. Offers written earlier hold receivables IDs. On reload, `CmbCustomer.SelectedValue = h.CustomerAccount` will only match if that value exists as an account detail ID. Existing data may need mapping, and reports that join offers to receivables probably need the same change to read customer names.

A test should open the screen in company and branch 15 and check that customer 1501 appears in `CmbCustomer` with its Arabic name. Typing 1501 into `txtCustomer` should select it, and an unknown code should reset the box to "0". It should save a line with a fractional tax and discount such as 7.5 and read back exactly 7.5. It should also reopen the saved offer and check that the date picker shows the stored date.